The test set model no longer lines up with the code around it. The parser for a JavaScript resource's metadata now returns a different type than resource assignment expects. Code that reads or writes a test set's name and a campaign's info file also needs shared names for its elements and attributes. I want the model to build again with these names defined in one place. I also want tests showing that a server batch loads, saves and decrypts, and that each test set's resources are assigned.

When resources are assigned to a test task, the code checks whether the post resource is JavaScript with non-empty metadata. If so, it parses the metadata and declares the result as JavascriptTaskMetadata, then passes its ResourceIds to AssignResourcesJsResourceChecked. The parser probably returns JavascriptResourceInfo now, so this declaration has to follow it. Only ResourceIds is read, so I will check that the new type exposes the same list and changes nothing else in the assignment. Resources whose metadata is empty should still skip this branch entirely.

Reading and writing the test set header and the campaign info file probably spell their element and attribute names as string literals in more than one place. I will add public constants instead: on TestSet, one for the test name attribute; on TestSetXmlHeader, the TestCampaignContainerInfo tag with its Id, Name, Type, DateGenerated, DateImported and DateModified attributes. A reader and writer that share one constant cannot drift apart. Two of these carry the plain value "Name", but they sit on different elements, so the names say which element each belongs to. Callers that still use literals need a look so they can switch over.

The tests should build a batch the way the server writes it, load it, and save it for the student. They should then confirm that each test set file decrypts with the key built from its test and student keys. They should also check that GetResourceIdList returns the sample's single resource, and that the resource file does not contain the resource text in plain form. After decrypting with the test set's resources password, AssignResources should attach the resource's text and name to the task. A JavaScript resource case would also cover the metadata path.